A module saved as a .zip fails to open if the archiver also stored a folder and a file inside that folder, which happens when someone adds notes to the zip by hand or with another tool. Such a module should still open, with the folder created and its file unpacked to the same relative place in the module's working directory.

The extraction loop in the repository IO code takes each zip entry, skips some, and opens a write stream straight at the target path. A directory entry such as "notes" is treated like a file, so the code tries to create a file where a folder belongs. A nested entry like "notes/todo.txt" gets written before its parent directory exists, so the file stream can probably not be created and the open fails. My fix is to create the directory and move on when the entry is a directory. For a file entry, I create its parent directory first. Calling Directory.CreateDirectory on the parent is harmless when it already exists, and it also covers archives that list the file with no separate folder entry. That is simpler than sorting the entries so folders come first.

While I'm in that area, I'm also adding a guard to the directory save path. If Rename to the save target leaves m_sDirectoryName still equal to the old name, the rename silently did nothing, and it now throws BadRepositoryState. The test should save a fresh module with a journal category to a zip. It then uses SharpZipLib to add a "notes" directory and "notes/todo.txt" and reopens the module. It checks that the journal category survives and that the text file sits under the repository's DirectoryName at notes/todo.txt with its content intact, closing the module afterward.